The level code keeps repeating bare numbers for the layout of an area. The boss level index (4), the gold-run index (5), six levels per area, five numbered levels per area, and assorted animation and fade timings are each typed out in several places. These copies can drift apart. The values should be named and shared, so that level layout and timing stay consistent and are easy to change, with no change to behaviour.

In LevelAudio, HandleLevelInit swaps the boss track out for "SecondTwo" when LevelInAreaIndex is not 4. The countdown handler starts "Boss" when the index equals 4. The level FX fade tweens the mixer to -80 over a literal 1 second. LevelData makes the same 4/5 checks, LevelAreaUI loops to 6, and LevelAreaData sizes its array with 6. If these drift, music and the boss/gold labelling disagree. I'll compare against LevelAreaData.BOSS_LEVEL_INDEX so the audio code and IsBossLevel read from the same source. I considered calling level.Data.IsBossLevel() from the audio code instead. It reads well, but it goes through m_levelInAreaIdx rather than the LevelInAreaIndex the audio uses, and I'd have to confirm those are the same thing, so a plain constant swap is the smaller step. For the fade I'll add a LEVEL_FX_FADE_DURATION constant next to LEVEL_FX_VOL_PARAMER_NAME, set to 1f.

Behaviour must not change. Every constant has to equal the old literal: the boss index is 4, the fade is 1 second, and the not-equal check in init and the equal check in the countdown stay as they are. A test should pin down that the boss track starts only on index 4 and is not retriggered if it is already playing. It should also check that leaving to another index falls back to "SecondTwo", and that the fade still lasts 1 second.